When a request-cache migration batch fails partway through, the worker logs the error and returns false, but the transaction it opened is left unfinished. Partial writes should be rolled back on failure, so a failed batch leaves storage clean and can be retried.

In RequestCacheMigrationWorker the transaction from _transactionFactory.BeginTransactionAsync() is declared inside the try block. The loop then reads each request id from legacy storage through _dataManager.ReadFromLegacyStorage. Because the variable is scoped to the try, the catch block cannot see it. It can only call _logger.LogOperationFailed and return false. The open transaction is never rolled back, and any work already done in it is left dangling until something else disposes it, if anything does.

I'll hoist the declaration above the try as an ITransaction initialised to null and assign it inside. In the catch I'll call RollbackAsync when it is non-null. The null check matters because BeginTransactionAsync itself may be what threw. I am keeping the existing log-then-return-false contract. A test should force a failure mid-loop and assert that RollbackAsync was called once. It should also make BeginTransactionAsync throw and check that no rollback is attempted and false is still returned. It is worth a look at what happens if RollbackAsync itself throws inside the catch.